When the K-SDx bridge host process has already exited on its own, stopping the host does nothing. The stale process reference, simulate mode and pending result function name are kept, and the process object is never released. Stopping should always clear this state and release the process. The "stopped" status and log message should appear only when a running host was actually stopped.

Right now the stop routine only acts when `_wsdc32BridgeProcess` is non-null and `HasExited` is false. If the bridge died by itself, the whole block is skipped. `_wsdc32BridgeProcess` keeps pointing at a dead process, `_wsdc32SimulateMode` and `_wsdc32PendingResultFunctionName` keep their old values, and the Process handle is never disposed. Anything that later checks for a non-null process could probably take the dead one for a live one. Also, `Kill()` runs bare inside the outer try. If the process exits between the `HasExited` check and `Kill()`, the exception skips the state reset, and the outer catch swallows it.

I'll guard only on null, read `HasExited` once into a local, and use that value to decide whether to send EXIT (still only when stdin is redirected) and whether to kill. Kill gets its own try/catch so a race can't skip cleanup. After that I always dispose, null the field, and clear simulate mode and the pending name. The status and log messages stay tied to the running case, so a host that already exited doesn't report a stop. Tests should cover an already-exited process (state cleared, no message), a running one (killed, message shown), and Kill throwing.